The Xero connections endpoint is hardcoded in two places, once for listing tenant connections and once for deleting one. It should come from a single configurable value, so it can point at another environment or change later without editing code in several spots.

Right now the method that reads tenant connections builds a GET request against a literal connections address. The disconnect path later builds a DELETE request by appending the connection ID to the same literal. Both call CreateWebRequest and then GetResponse expecting JSON. Because the address is duplicated, pointing the processor at a different host, such as a test or mock server, means editing both strings, and they can drift apart.

I'll add a member, m_strTenantResourceURL, and have both requests build from it. The DELETE appends "/" plus strTenantConnectionID, so the stored value must not end with a slash, or the path gets a doubled separator. Where it is initialised and whether it can be configured still needs a look, since that isn't part of this method. A test should check that the GET hits exactly the configured URL. It should also check that the DELETE hits that URL, then a slash, then the ID, and that no DELETE is sent when no connection matches.